The scene summary the game host reports marks a control "(off)" using its own check of the control's enabled flag and its collider. That rule can drift from how the UI itself decides whether a control takes a touch, so the report may call a button live when touching it would do nothing, or the other way round. The "(off)" mark should follow the same rule the UI uses. The reported text for the HitBox, mystery boxes, trophies and unlocks, with their screen positions, must stay exactly as it is today, and so must the behaviour when there is no main camera.

Today the scene walk builds several lists for the report. A control that is enabled and not hidden counts as live when controlIsEnabled is set and either it has no collider or its collider is enabled. Anything else gets " (off)". That is a second copy of a rule that belongs to input handling. If the UI's idea of "takes input" grows, for example to cover a blocking popup or some other condition, this report keeps answering the old question. I want the report to ask the UI manager instead, through a single UIManager.TakesInput(c) call, so that both sides share one definition. Whatever that method checks still needs a look so I know it covers at least what the inline test covered.

While I am in this loop I also want to tidy the duplicated position formatting. The HitBox branch and the collectibles branch each guard on main != null, build a fresh one-element camera list for InView, call WorldToScreenPoint and round x and y by hand. I will build the field camera list once before the loop: a list holding main, or an empty list when main is null. A small At(camera, go) helper will return the name followed by " at " and the rounded x and y. The HitBox text must not change. That works because the object's name is "HitBox", so ", a touch on the " plus At(main, go) plus " collects them" reads the same as the hand-built string. The things list still gets go.name and thingsAt gets the same "name at x y" form.

The edge case that matters is main being null. Before, the explicit main != null check short-circuited before InView was called. Now I rely on InView returning false for an empty camera list. If it ever returned true, At would dereference a null camera. I need to confirm that InView iterates the cameras and only returns true on a hit. The shelf trophies and texts still use the full cameras list, which I leave alone.

Elsewhere, the achievements code has the same sort of duplication: the screen rebuilds the counter key with a literal ".c" instead of using Achievements.countSuffix, so that field becomes public and the screen uses it. Other call sites that now go through the UI manager's rule probably need the same switch, and I will check for them.

A test should pin down four things. The HitBox and collectible strings come out unchanged for a known scene. A control with a disabled collider, or with controlIsEnabled cleared, is still reported " (off)". A control that the UI manager refuses input to is also reported " (off)". A scene with no main camera builds the report without throwing and lists neither the HitBox hint nor any boxes, trophies or unlocks.